In the PnP message window's WndProc, the value read at offset 4 of the broadcast header is stored in a local called `status`. That value is the device type, not a status, so anyone reading the arrival and removal handling is misled about what is being switched on. Please give it an accurate name so the code says what it does, with no change in behaviour.

WndProc declares a `uint status` and, in both the DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE branches, fills it with `Marshal.ReadInt32(m.LParam, 4)`. It then switches on it against constants such as Win32API.DBT_DEVTYP_DEVICEINTERFACE to decide which broadcast structure to marshal lParam into. The comment in the arrival branch already says offset 4 holds the device type. So the name `status` contradicts both the comment and how the value is used. Nothing is functionally wrong; the local is just misnamed.

I'll rename it to `deviceType` at the declaration, at both reads, and in both switch expressions. An alternative would be to read the DEV_BROADCAST_HEADER structure that is already declared and switch on its device-type field. That would change how lParam is read, though, and this work is meant to be a pure rename. The variable is local to WndProc, so nothing outside the method depends on it and no other file needs to change. No new test is really needed. If one exists, it should only confirm that arrival and removal still dispatch on the same offset-4 value as before.